The main form's "New" and "Open" toolbar buttons each have their own click handler. All that handler does is call the matching menu handler. That is duplicated plumbing, and the two entry points could drift apart over time. Clicking a toolbar button should run exactly the same new-file or open-file logic as the menu item, including the unsaved-changes prompt. The duplication should go away.

Right now NewToolStrip_Click and OpenToolStrip_Click are separate event handlers. Each one only forwards sender and e to NewMenu_Click or OpenMenu_Click. The behaviour is already the same, but every path costs two methods, and anyone reading the form has to follow an extra hop. VB lets a single method list several events in its Handles clause. So I would drop the wrappers and add NewToolStrip.Click and OpenToolStrip.Click to the Handles lists of NewMenu_Click and OpenMenu_Click. I prefer that to keeping the wrappers or wiring them up with AddHandler in Load, because the declarative Handles clause is how the rest of this form is wired.

One thing to check is whether the menu handlers read sender and expect a ToolStripMenuItem. They receive the toolbar button as sender today, so nothing should change, but I will look over their bodies anyway. I also need to make sure nothing else calls NewToolStrip_Click or OpenToolStrip_Click by name before I remove them. In the designer, a button hooked to both a wrapper and the menu handler would fire twice, so the wrapper must really be gone. A manual test should click each toolbar button with unsaved changes and confirm that the save prompt appears exactly once. After that, SetMenu and keikoku should be updated just as they are after a menu click.